Several helpers in this module still call routines and read statics that have short, meaningless names: jf, ky, lb, jp, lo, plus the fields fa and ez. Because of this, someone reading a function like SelectPlatformThunk or the out-of-memory paths cannot tell what the code does without jumping to each definition. The doc comment for SelectPlatformThunk even uses those opaque names. I want every one of these references to use names that describe what it does, so the module reads on its own. Nothing about how it behaves should change.

The module's public helpers already have descriptive names, such as CopyPointerE, ReleasePointerG, InitPointerG and SelectPlatformThunk. Inside them, though, they call things named jf, ky, lb, jp and lo, and they read fa and ez. From the call sites the roles are clear enough. jf gets an HRESULT like 0x8007000E when allocation fails, and it is also reached on the path that builds an HRESULT from a Win32 code, so it is the ATL-style throw. ky takes a base-pointer cast plus an int read through lp, so it initializes the pointer base. lb releases a bg base. jp returns the int handle stored for a BSTR copy. lo initializes a bg base from an IUnknown. fa has bit 0 used as the "already checked" guard, and ez holds whether the high bit of GetVersion was set, which means Win9x.

I'll rename them AtlThrow, InitPointerBase, ReleasePointerBase, CopyBstrValue, InitPointerBaseG, platformCheckFlags and isWin9x. I considered inlining the callees, but that would change structure and mix real logic edits into what should be a pure rename. Wrapping the old names in new aliases would leave the noise in place. A straight rename keeps the bodies identical. The one text change beyond code is the SelectPlatformThunk summary, which should name the new fields so the comment and code agree.

The callees and field declarations live elsewhere in the project, so their definitions have to be renamed in the same step, or this file won't compile. I also need to search for any other callers of jf, ky, lb, jp and lo, and any other readers of fa and ez. Other partial-class files of Module probably use jf on other error paths. Any reflection or string-based lookup of these names would need a check too, though that seems unlikely for static unsafe helpers. Signatures must stay the same: jf takes an int, ky takes (bf*, int), lo takes (bg*, IUnknown*), and the casts at the call sites stay as they are.

Behaviour should not change, so tests should pin the existing semantics. SelectPlatformThunk should call GetVersion only once across repeated calls and should pick pfnWin9x exactly when the high bit is set. The BSTR copy should throw with 0x8007000E only when the source is non-null and the copy yields zero. The allocation paths should throw the same HRESULT when the allocation returns null. A build of the full project is the main check that no reference was missed.